In every Office add-in host, forms sign-in opens the BreezePanel login page with the hashed server URL, username, password and token settings appended to the address. They should be sent as a posted form instead, so they never appear in the URL.

Two other problems should be fixed as well. Repeated sign-ins make the page-load and focus logic run several times. After a sign-out, the redirect to the `wreply` return address fails when that address carries more than one parameter, because the address gets mangled. Sign-in and sign-out should behave the same way on every load, with no duplicated handling.

Today the forms branch builds `strKeyQS` from values that are each hashed with `EncryptionManager.EncryptSHA512` and then `HttpUtility.UrlEncode`d. It then calls `Navigate(LoginUrl + "?" + strKeyQS)`. Because every value is already URL-encoded and joined with `&` and `=`, the string is already a valid `application/x-www-form-urlencoded` body. So I can hand it unchanged to the `WebBrowser.Navigate` overload that takes a target frame, post data and extra headers. I'll pass a null target, the UTF-8 bytes of the string, and a `Content-Type: application/x-www-form-urlencoded` header terminated with CRLF. That keeps the values out of the address without reworking how they are built. The claims-based branch keeps its plain `Navigate`. The Word, AddIn, Excel2010 and Excel2013 panels use the same pattern and need the same switch. The server-side Login.aspx still needs a look: if it reads only `Request.QueryString`, it has to read form values as well, or sign-in will break.

The duplicated behaviour comes from event wiring. `DocumentCompleted` is subscribed with `+=` every time the login routine runs. `Document.Focusing` is subscribed on every `DocumentCompleted`. So each repeat adds another handler invocation. I'll put a matching `-=` right before each `+=`. Removing a delegate that was never added is a no-op, so the first run is unaffected. This is simpler than tracking a "subscribed" flag in each panel. For `Focusing` it is probably often a fresh document anyway, but unsubscribing first covers the case where the same document object fires again.

The sign-out problem comes from `HttpUtility.HtmlEncode(returnUrl)`. It turns `&` in the reply address into `&amp;`, which corrupts any `wreply` that carries more than one query parameter. The value from `ParseQueryString` is already decoded and is a URL, not HTML, so it should be passed to `Navigate` as is. Each panel has this call in its sign-out handling, whether the variable is named `returnUrl`, `loginPage`, `wreply` or `redirectUrl`, and each needs the same fix.

A test should pin down three things. The forms navigation goes to the bare login URL with a body equal to the encoded key string and the form content-type header. Running the login routine twice leaves a single `DocumentCompleted` invocation. A `wsignout1.0` page whose `wreply` contains several parameters causes navigation to exactly that decoded URL, with no `&amp;`.